The Properties pane that the user sees is not the one the application filters. When filtering is applied, the visible Properties pane does not react. The pane layout and the filtering code need to share one Properties view model, so that filtering reaches the pane on screen.

Right now the Properties view model is registered by name as ViewModel and as IFilterable, but without SingleInstance. Every resolve therefore builds a fresh PropertiesViewModel. The pane layout resolves its copy by name. Whatever collects IFilterable for filtering resolves a different instance. Filtering then changes an object nobody displays. The SAM registration just above already ends with SingleInstance, so the simplest and most consistent fix is to do the same for Properties. A single registration exposed under both services then yields one shared object. I'll also rewrite the comment so it states that the two share one instance.

One consequence is that the store and validation engine are captured once, at first resolve. I should check that no caller relies on getting a fresh Properties view model per resolve. A test should build the container with SetupModule. It should fetch the Properties entry from PaneLayoutViewModel.Layouts and assert that the same reference appears in the resolved IEnumerable of IFilterable.